Singleton access in the fight code is verbose and inconsistent. Every call site reaches managers such as the data manager or the pool manager through the generic wrapper, e.g. M_Singleton<m_DataManager>.Instance. Call sites should read the shared instance straight from the class, as m_DataManager.Instance and PoolManager.Instance. Behaviour stays the same, and the code becomes easier to read.

In m_NpcController, SetFishScale reads ModelScale through M_Singleton<m_DataManager>.Instance. The death path gets its blood effect through M_Singleton<PoolManager>.Instance.GetBloodPool(). Other scripts do the same with m_MonoSingleton<T>.Instance for the shark, camera, task and UI controllers. The wrapper name gets in the way of reading, and it makes call sites depend on how the singleton is built.

The fix is to read Instance straight from the class at every call site. For that to work, m_DataManager and PoolManager need a static Instance reachable under their own names. They probably get it by inheriting from the singleton base, the way m_SharkController and m_FightSceneManager already derive from m_MonoSingleton<T>. I still need to check how each class gets it. The calls must still go to the same shared object. If M_Singleton creates its instance lazily, that must still happen on first use, or ModelScale lookups at start-up could hit a null. The same swap runs through the boss, small-fish, factory, pool and shark scripts. A test should check that fish scale and the blood effect behave as before.